The code-built settings pages show controls that mislead. The Basic page has an averaging row and five generic AquaMate timing rows, but only the maximum fill time and the purge time map to device settings. The port "String" groups show four uncaptioned combos next to a second set of delimiter and value boxes. The Analog page shows an "Analog modems" block, PWM has a row of textboxes, and Advanced repeats start type and trigger. The pages should show only controls that are backed by settings, each with a clear caption. Enter in the analog multiplier boxes should save the field being edited.

Today the layout code places every control it has a field for, whether or not the control does anything. In the Basic page, the sensor box ends with an averaging row. The AquaMate box builds five rows from lblBasicTimeOne to lblBasicTimeFive, and each row takes its caption and unit from those labels. Of these, only rows four and five correspond to AquaMate words, EEPROM_SETTINGS_TIME_FOR_HIGHRES and _LOWRES. I will replace the box with two plain Setting rows, "Max fill time" and "Purge time", using the same textboxes, bars and buttons as before. I will drop the averaging row and rewrite the comment so it explains why only two timing rows remain. The labels then stop driving captions, and any code that still writes lblBasicTime* text needs a look.

The String groups on RS232, UART1 and UART2 have two problems. The row of combos numbered _0 to _3 has no captions. Next to it sit a separate delimiter combo and three value textboxes. The four combos already are the delimiter, values to save, start and X values, in the order FillListItems fills them, so the extra controls only duplicate them. I will add a small helper, StringConfigRow. It captions those four combos in that fill order and then appends the bar and buttons. I will use it on all four ports, including UART3, so the captions stay consistent. The helper uses Concat, so I need to confirm the file imports System.Linq. RS232 keeps its DelimiterSave and DelimiterLoad buttons as the row's Save and Load. Its StringConfig buttons and bar leave the layout, so I should check whether their handlers still matter.

Several blocks go away completely. The "Analog modems" stack of tsSettingsSensorAnalog1_x and 2_x switches and their load/save buttons is one. The PWM textbox row is another; there I caption the four PWM combos "PWM 1" to "PWM 4" instead. The Advanced "Start" group is the third. Its start type and trigger hold the same two bytes as cbTriggerInitial and cbTriggerRepeating, and the EEPROM read path in the other file mirrors those bytes into cbStartTrigger and cbStartType. I will remove that mirroring too. A hidden combo still being written and saved could otherwise fight with the real trigger controls. The removed controls may still be referenced from event handlers elsewhere, which needs a check.

The multipliers on the Admin tab of tcAnalogCalibration behave strangely on Enter. The Enter handling searches upward for a button to press. A TabItem's content is not its visual child, so the search does not stop at the page. I will wrap the multipliers in a Group("Multipliers", ...) that holds no button. The search then ends at the group, and each box's own KeyDown does the save. I prefer this over special-casing the Enter handler for one page, and I will leave a comment at that spot explaining why the group is there.

There are also smaller moves. "Delete certificates" belongs with the cellular configuration, not beside the MQTT Load and Add buttons, so it gets its own row under the cellular load/save row. In the low-voltage row and the EEPROM address row I put Save before Load, matching the string rows.

A test should check four things. The AquaMate box should show exactly two timing rows, with tbBasicTimeFour and tbSettingsBasicTimeFive wired to their buttons. Each port's String group should caption its combos in fill order. Reading the trigger EEPROM entry should no longer touch start type or trigger. Pressing Enter in an analog multiplier box should save that value and press no other button.